Every web-level test fixture carries its own identical copy of the admin sign-in helper. Each copy fetches the admin login page and posts the default admin credentials with the page's hidden fields. Because the copies are the same, any change to the login flow or credentials has to be repeated in every fixture, and they can drift apart. Tests should sign in through one shared routine.

In this fixture, SignedIn creates a new CookieContainer and sends a GET for /admin/default.aspx. It then POSTs the page's hidden fields plus sLoginID=admin&sUserPwd=admin and returns the cookies. The same private static method appears word for word in the exam, pay, course, graduation-change and train fixtures, and probably in others. Both tests here, the auto-purchase totals test and the outbound subscription test, call it first. Nothing in the copies differs, so this is duplication and not per-fixture customisation.

All of these tests already go through the Site helper for Get, Post and Hidden, so Site is the natural home for a single SignedIn. Putting it on a shared base fixture would be another option, but these fixtures don't share a base class, and a static helper fits how Site is already used. Each call site becomes Site.SignedIn() and keeps its current behaviour, a fresh cookie jar per call. I will not cache one session, because tests may depend on starting from a clean session. The CookieContainer and HttpStatusCode usings are still needed for the local Get helper and other code. The shared method has to return the cookie container, as the old copies did. No new test is needed: the existing page tests act as the check, since they only pass if the shared login still works.